The JPEG bytes produced when a bitmap is compressed for sending or returning an edited image can carry trailing junk after the real image data. The bytes should match exactly what the encoder wrote, so that receivers and storage get valid, correctly sized images.

Right now, at three places a Bitmap is compressed to JPEG into a MemoryStream and the bytes are taken with ms.GetBuffer(). As the comment next to the first one already says, GetBuffer hands back the whole internal buffer, which is usually longer than the data written. So imgBytes and returnImageBytes end up with zero padding after the JPEG end marker. Some decoders tolerate that, but the size is wrong and any byte-level comparison or upload length is off. Switching each site to ms.ToArray() gives a copy trimmed to the stream's Length. Slicing GetBuffer by ms.Length would avoid a copy, but ToArray is simpler and the copy cost is minor next to the JPEG encoding itself.

The now-misleading comment goes too. Other code in the project may use GetBuffer the same way and probably deserves a look. A test should compress a small bitmap and check that the returned array's length equals the stream length and that the array ends with the JPEG end marker.